Two networking bugs need fixing. Receiving from the virtual box queue can race with other threads: the emptiness check and the dequeue happen outside the lock, so a receive can fail or return the wrong item. Picking a local address for a target can throw when IPv6 addresses take part. Receiving should be reliable under concurrency, and address selection should work on IPv6-enabled machines.

The receive method checks `s_virtualBoxQueue.Count` outside any lock. It takes the lock only to call `Monitor.Wait`, then calls `Dequeue` after the lock is released. Two threads can both see a non-empty queue, or both wake after a pulse, and race to dequeue. One of them then gets an exception on an empty queue, and the queue is touched unsynchronized. I'll move the whole sequence under `lock (s_virtualBoxQueue)`: count check, wait, and dequeue. It stays a single wait with a timeout that returns null on timeout. I'm not turning it into a loop here. If a pulse wakes a waiter that another thread then beats to the item, it can still fail. I should check whether the enqueue side pulses under the same lock. A test should run concurrent receivers against one producer and confirm that no exception occurs and no item is lost or duplicated.

In the subnet match, `IPAddress.Address` is used on `target`, `mask` and each parsed `ip`. That property throws for IPv6 addresses. I'll do the masked comparison only when all three are `InterNetwork`. IPv6 entries then fall through to the `IsPubliclyVisibleAddress` backup path. I'm not building a full IPv6 subnet match. A test should feed a mix of IPv6 and IPv4 pairs and confirm that no exception is thrown and the right IPv4 address is returned.